The `ChangeUser` parameter `isSacePassWord` is misspelled, both in the user-switching service and in its interface and XML docs. The name should read as "save password" wherever it appears. That fixes IntelliSense and doc tooltips, and lets callers match the parameter by its intended name.

In the service, `ChangeUser` takes `isSacePassWord` and copies it into `user.UserInfo.IsRemeberPass`. The interface declaration and its `<param>` doc repeat the same typo. It is a plain spelling slip, "Sace" for "Save". It has no effect on behavior, but it shows up in tooltips and generated docs, and it makes named-argument calls awkward. I am renaming it to `isSavePassWord` in the interface signature, its doc comment, the implementation signature and the one assignment inside the method body. `IsRemeberPass` is misspelled too. I am leaving it alone for now, because it is a property on `UserInfo` and is probably serialized or used elsewhere, so renaming it is a wider change.

Parameter names are not part of the binary signature, so positional callers are unaffected. Any caller that passes the argument by name as `isSacePassWord:` will stop compiling, so I still need to search the solution for that. There is no behavior change to test beyond the build succeeding. An existing test of `ChangeUser` setting `IsRemeberPass` should still pass unchanged.